In retail demo mode, content downloaded while the console's board is connected over USB is not found again after a restart. If the app is started again and the board has not yet connected when it starts, the app treats the demo as having no content and drops back to the welcome screen instead of the screensaver. Because the manufacturer's Default asset node serves every console, the downloaded content should be found no matter which console type is known at startup, so a restarted demo returns to its screensaver. A test should cover this restart case.

The download code asks the asset list for the node matching the manufacturer and console type, but then writes the files into `main.NodeFolder(node.Manufacturer, node.ConsoleType)`, which is the requested console type and not the node that answered. `GetNodeRepository` also builds its folder and `NodeRepository` from the requested console type. When the manufacturer's Default node answers, its content lands in a folder named after whatever console was known during the download. On a restart where the board has not connected yet, the console type known at startup probably differs, so the lookup points at an empty folder and the app goes back to welcome.

I want the folder keyed by the console type of the node that actually serves the content: `assets.ConsoleType` in the download path, and `assetsList?.ConsoleType ?? consoleType` in `GetNodeRepository`, passed both to `NodeFolder` and as the repository's console type. That way download and lookup agree whichever console asks. The other approach would be to copy or look up content under every possible console type. That is more work and still fragile. When no list is stored, `assetsList` is null, and falling back to the requested type keeps the old behaviour there. The private overload that goes through `all?.Find` already hands a possibly null node to the public one, so the fallback covers it. Folders already written under the old key probably won't be found after this. That needs a look, though a fresh download would fill the new folder.

The existing USB part of `DemoTests` ran with a null data folder, which probably gives each run a fresh one and makes a restart impossible to check. I'll give it its own `usbData` folder, run the app a second time against the same board and folder, and wait for the splash screen to finish. I wait for that twice, and the second wait may need checking once the test runs. The run should then start `RetailDemoModeVideoView` and never start `WelcomeView`. The cleanup in `finally` must delete both folders.

I'll also extend the class summary so it states the restart expectation for the USB case.